The MCP tool handlers throw McpException with bare numeric error codes such as -32602 and -32003, and those literals are copied across many tool files. A reader can't tell what a code means without looking it up, and a typo would go unnoticed. Replace them with named meanings (invalid params, not found, state conflict) so the error codes stay consistent across tools and are easy to audit.

In this handler there are three error sites. The check for a missing or empty values object throws -32602. A document without Project Information throws -32003 with kind NoProjectInformation. The joined list of bad parameter names throws -32602 with kind BadParameter. The same literals show up across the other tools: -32602 for bad arguments, -32003 for state conflicts such as a sketch line or a family document, and -32002 where a lineId is not a line. Nothing ties a number to its meaning, so each file has to get it right by hand. I want a single McpErrorCodes holder with InvalidParams, NotFound and StateConflict, and each throw site should name the constant it means.

This must not change any behavior. Each constant has to keep the same integer it replaces, and the messages and the kind data stay as they are. Keeping the kind strings untouched matters because clients probably branch on them. The swap is mechanical, but every tool file needs it. A test should pin the constant values to -32602, -32002 and -32003, and check that an empty values object still gets an error with code -32602.